Across the main application window code, many comments no longer earn their place. Some restate what the very next line plainly does, for example that a finally block restores the cursor, that a cast throws on the wrong type, or that Invoke runs on the form's thread. Others walk through worked numeric examples that are hard to keep correct. The wanted outcome is leaner comments that keep only the intent and the non-obvious constraints. Behaviour must not change, because reviewers and maintainers lose time reading text that adds nothing or could quietly drift out of date.

In this part of the form, comments sit on helpers such as EnableAndCheckBarButtonCommand, Handle_FileSaveAs_Action, the path-elision routine, the bar-layout load and save blocks, the element-set selection code and the completion handler that shows a message box through Invoke. Much of that text repeats what the code already says. The cast to BarButtonCommand throws on a mismatch, the try/finally restores the cursor, and the temp file is deleted in finally. The elision comment also carries a worked example with maxLength 30 and a specific path. Checking that arithmetic takes real effort, and the example goes stale silently if the algorithm is ever tuned.

My plan is to trim each comment down to the part a reader cannot get from the code. EnableAndCheckBarButtonCommand keeps the note that Checkable is set each time. The elision comment keeps its description of how the range widens and what dirs[0..firstPart) and dirs[secondPart..dirCnt) mean, and loses the worked example. The layout-load comment keeps why a temp file is needed at all. The layout-save comment keeps only that errors are swallowed so closing goes on. The comments on the ElementSetSelection conversion and on Invoke go entirely, since the conditional expression and the Invoke call speak for themselves. I could rewrite the comments instead, but shorter and more durable wording fits the goal better than new prose that can drift in turn.

The same cleanup applies to sibling partial-class files of the form. That includes the MRU, timer and BackgroundWorker comments, the cursor and Invoke notes, and the filter-string example. The region name "Document Management." loses its trailing period. A second region, currently named "Constructor & Event Handlers *** MAIN WINDOW ***" although it opens with UpdateDocumentCommands, gets a name that matches its content. In the timer comment I keep the note that Interval is an int and that long settings tick at its maximum, because that is the non-obvious part. The example figure goes.

No executable statement changes, so there are no edge cases in behaviour. The only risk is an edit accidentally touching code, for example the cast line or the Math.Min expression next to a comment. A build plus the existing tests should behave exactly as before. No new test is needed beyond confirming the compiled output is unaffected. The path-elision behaviour in particular still deserves an existing test, if one exists, since its example no longer lives in the comment.